The notification list breaks when the server reply contains an entry with fewer than two comma-separated fields. The list is left half built, and because the reply is already recorded as current, later polls see no change and never rebuild it. A malformed entry should not stop the remaining notifications from showing.

Each time `lista_id` differs from `esistente`, the code stores the new reply in `esistente`, destroys the old children and then walks the entries. It splits each entry on commas and calls `script.Setup(lista_nome[0], lista_nome[1])`. If an entry has fewer than two fields, indexing `lista_nome[1]` throws. That ends the loop part way through, so only some items get built. `esistente` was already set to the new reply before the loop, so every later poll compares equal and never tries again. Moving that assignment below the loop would only make the code retry the same bad reply forever. Skipping the short entry is simpler: I check `lista_nome.Length < 2` right after the split and `continue`. It has to come before `Instantiate`, or the skipped entry would still leave an empty prefab in the panel.

The friends list in `content_findfriends_script` has the same pattern with ";" as the separator and gets the same guard. A test should feed a reply that mixes a one-field entry and an empty entry with valid ones. It should assert that every valid entry produces an item, that no blank items appear, and that no exception is raised.